The payoff values screen in the secretary client no longer builds against the shared Common enums. It still uses enum members that the shared library does not appear to define any more: the old generic logging task types (Retrieve, Delete), the Sanctioned rodeo type fallback, and EventIds.None. It also pulls in a namespace it no longer needs. Please update the screen to use the current names so the client compiles again. Its behaviour should stay the same, except that its log entries should be filed under the payout-override category, so they can be found alongside the other payout override activity.

Today the payoff values view model depends on several enum members from the shared Common project. It logs retrievals with LogTaskType.Retrieve and deletions with LogTaskType.Delete. When ActiveRodeo.RodeoTypeId is null it falls back to RodeoTypeIds.Sanctioned before calling the PayoffService methods for master records, places and percentages, and when saving the place override. After an update it publishes UpdateStoredPayoffDataModel with EventIds.None. It also imports Jalranor.Common.Extensions. The neighbouring view models fail in the same way, which suggests the shared enums were reshaped and the client was never brought along.

Renaming the members back in Common is not the fix. Other code probably already relies on the current names, and the payout override view model next door has the same problem. So I am updating the callers. EventIds.None becomes EventIds.Unknown, which matches what the payout override view model will use for its "no event" checks and for its own UpdateStoredPayoffDataModel broadcast. Listeners should therefore keep treating that value as "refresh every event". I still need to confirm the handler on the receiving side compares against Unknown and not some other sentinel.

The logging change is more than a rename. I do not want to pick some generic replacement for Retrieve and Delete. Every LoggerService.Instance.Info call in this view model that passes Retrieve or Delete will use LogTaskType.PayoutOverride instead. That covers the event configuration retrieval, the master, place and percentage retrievals, and the place override delete. This matches how the payout override screen tags its own deletes and saves, so anyone filtering the log by task type sees all payout-related activity together. The message text and the source strings passed alongside stay as they are.

The rodeo type fallback needs the most care. The comment above SavePayoffPlaceOverride says a rodeo with no type is saved as Sanctioned. I am changing the fallback at all four sites to RodeoTypeIds.Standard, on the assumption that Standard is the member now playing that default role. I should check the enum's underlying values. If Sanctioned and Standard did not map to the same number, payoff rules for untyped rodeos would be read and written under a different key. The comment wording should probably be brought in line too. I will also drop the Jalranor.Common.Extensions import, since nothing here appears to need it. If an extension method such as AddRange on the bindable collection came from there, the build will tell me, and I should confirm it resolves from Caliburn.Micro.

Edge cases: the null-coalescing fallback still only applies when RodeoTypeId is null. The guard that calls GetActiveRodeo when ActiveRodeoID is 0 or null, or ActiveRodeo is null, is unchanged. The publish after a failed save still happens outside the try block, so refreshes still fire even when the update throws.

For tests, the main thing is that the client builds. Beyond that, a test with a stubbed PayoffService should check that a rodeo with a null type passes RodeoTypeIds.Standard to GetAllPayoffMasterRecords, GetAllPayoffPlacesRecords, GetAllPayoffPercentageRecords and SavePayoffPlaceOverride. Another should check that UpdateStoredPayoffDataModel is published with EventIds.Unknown and the active rodeo id, even when the save throws. If the logger can be intercepted, a third test should check that retrieval and delete entries carry LogTaskType.PayoutOverride.